The collision journal query works only the first time it is run. Each later `Select` call builds its SQL on top of the text left by the previous call, so the earlier WHERE, ORDER BY and LIMIT are still there and the new clauses get added again. The result is a broken or wrong query once the journal is filtered, sorted or paged a second time. Any number of successive requests on the same selector should each produce exactly the query for that request, independent of what ran before.

Right now `Select(JournalRequest)` seeds `_commandTextBuilder` from `_command.CommandText`, and the finished query is then written back into `_command.CommandText`. The existing comment says so: after an earlier call, that text already holds the previous WHERE, ORDER BY and LIMIT. The second call therefore stacks a second set of clauses onto the first. `Select()` has the same seeding and then makes a default `JournalRequest`. The command object is reused across calls, so its text cannot be the starting point.

I will capture the pristine text once in the constructor, right after `CollisionResultCreator.SelectCollissionsCommand` returns it, in a readonly `_baseCommandText`. Both `Select` overloads will seed the builder from it. I prefer this to creating a fresh command per call because the object holds reusable command and parameter objects, and keeping that design means only the text needs resetting. Parameters are the other piece of state that probably builds up, since the request-driven branches likely add parameters for search text or state. So I clear `_command.Parameters` at the start of `Select(JournalRequest)`. I still need to check that nothing attaches parameters to `_command` in the constructor that the query relies on, because clearing would drop them.

I will update the field's doc comment to name the new source. A test should run the same selector twice: first with search conditions, sorting and a limit, then with a different request or none. It should check that the second result matches what a fresh selector returns for that request, with no duplicate clauses and no error from duplicated or stale parameters.